In the sales ledger report, groups with no opening balance get an opening row with incomplete figures, so their balance lines come out wrong or fail. Running balances are also added up in whatever order the rows happen to sit, not by date. Both kinds of group should show a proper opening row, and balances should accumulate chronologically.

Groups that do have an opening balance presumably get their balance computed, but the loop over dtNBalance, built by GetNonBalanceByField for groups without one, goes straight to creating the "00" opening row in Template_Table_Tmp. Those rows never pass through CalculateBalanceRow. They probably also lack the AMOUNT, AMOUNT_ORIG and AMOUNT_EXTRA columns that the calculation and the later copying read. I want to add those three columns as decimal columns with expression "0", so every row reads zero without my filling anything in. Then I call CalculateBalanceRow on each row before copying, and these groups go down the same path as the others. I still need to check that CalculateBalanceRow does not try to write to those columns, because expression columns are read-only.

Separately, the running-balance step builds a DataView over Template_Table_Tmp with an empty sort. The rows it walks therefore come in insertion order. I want the view sorted by TRAN_DATE so the cumulative amount follows the date. Rows with the same date keep no guaranteed order. A test should check that a group with no opening balance gets a zero opening row, and that balances accumulate in date order when transactions were inserted out of order.